The user relation chain building methods in the org data service entities have a misspelled "Bulid" prefix instead of "Build". The typo makes the code harder to search and read, and it spreads to anyone calling these methods. The names should be spelled correctly without changing what the methods do.

The class builds user relation chains through an internal entry point, BulidUserRelationChain. It calls three private helpers in order: BulidDeptUserRelationChain walks departments from root to leaf, BulidRoleUserRelationChain does the same for role groups, and BulidCrossItem places cross nodes from userInfoItems into a collection. All four share the misspelling. I want to rename them to BuildUserRelationChain, BuildDeptUserRelationChain, BuildRoleUserRelationChain and BuildCrossItem and leave their bodies untouched. Keeping the old names as forwarding aliases doesn't seem worth it. The three helpers are private, and the entry point is internal, so the only callers are inside this assembly.

The helpers are only called from the entry point in this file, so renaming their definitions and those three call sites covers them. The internal method is probably called from elsewhere in the same assembly, perhaps a loader or service. I still need to search for BulidUserRelationChain and update those callers, or the build breaks. Reflection or string-based lookups by name are unlikely but worth a quick search. Behaviour does not change, so existing tests that exercise chain building should still pass once their references compile.